When loading the saved level and tip data, the file streams opened for gameLevel.dat and tip.dat are closed only on the success path. If deserialization fails, the file handle stays open and can lock the file or leak. Streams should always be released.

Both load routines in LevelCreator open a FileStream with File.Open on a file under Application.persistentDataPath. They pass it to a BinaryFormatter whose Binder is a SaveDataBinder, then call stream.Close() after Deserialize returns. If Deserialize throws, for example on a corrupt or incompatible save, execution never reaches Close. The handle then stays open until the finalizer runs, and a later write to the same file may fail. The cleanest fix is a using declaration on each stream, so disposal happens at the end of the enclosing scope however that scope is left. That is less intrusive than wrapping each load in try/finally.

The explicit stream.Close() calls can stay. Closing twice is harmless because Dispose after Close is a no-op. Using declarations need C# 8, so I still need to check that the project's Unity language version supports them. A test should feed a corrupt file to each loader and then confirm the file can be reopened for writing.